The Mob class is hard to read and work with. Its static template table, the two shared lists it keeps, its position and size fields, and most of its public methods carry opaque short names like bco, ao, ap, bcr, bcs, q, ae, ad, fe and ff. Someone reading the mob update loop or writing a fight test has to guess what each one means. I want every member of Mob named for what it does, with no change in behaviour, so that the mob logic and the tests that drive it read clearly. Tests and other classes that use Mob should keep working under the new names.

Mob holds the per-mob fight state and the movement loop, but its member names say nothing. The static array bco is the template table, which Template() indexes by templateId with a bounds check. The static list ao records a template id when a template has no data yet and gets a fresh ba. The static list ap collects mobs that start an attack, and EndAttack removes them again. The fields bcr and bcs are the live position: the constructor seeds them together with xFirst and yFirst. bct and bcu come from template.data.width and height. The ICounter getters return those four fields in that order. All of this has to be worked out by reading the bodies.

The plan is a pure rename, and each new name comes from what the body does. bco becomes templates, matching what Npc now uses for its own template table. ao becomes loadedTemplateIds, ap becomes attackingMobs, and bcr, bcs, bct and bcu become x, y, width and height. q sets charTarget and queues the mob, so it is AttackCharacter. ae does the same for a mob target, so it is AttackMob. ad zeroes hp and sets injureThenDie, so StartDying. b resets to status 4, so ResetState. c sets xFirst and back, so MoveHomeTo. d snaps back to xFirst and yFirst, so ReturnToStart. e checks the map's MobList for a template id, so IsTemplateOnMap. fe and ff become Update and Paint, which matches the pattern going into Npc and ItemDrop. I am not going to restructure anything, such as turning the statics into instance state or wrapping position in a struct. That would mix behaviour risk into a change that should be mechanical.

Naming the fields x and y has one catch. The constructor takes parameters called x and y, so the assignments have to go through this.x and this.y, as the existing style already does. MoveHomeTo also has a short parameter named x. It writes xFirst and back, and that is fine, but I must not drop the this qualifier anywhere a parameter shadows a field. The chained assignment this.x = this.xFirst = x still assigns the parameter, not the field. In Update, the target branch reads mobTarget.x and mobTarget.y, and the clamp and direction logic compare tx and ty against the renamed fields. Those lines only swap names.

The collision path in Update calls charTarget.dl, and that is being renamed to TakeDamage on PlayerCharacter at the same time, so both sides have to land together. Everything outside Mob that touches the old names has to follow. The fight tests clear Mob.ap and read and write mob.bcr and pet.bcs, and they call q and ad. Other callers probably include the message handlers and the world scene, which set positions, trigger attacks and call fe and ff each frame. Those still need a look. I will search for every old identifier rather than trust memory, because names like b, c, d and e are so short that a text search will hit a lot of noise. I should lean on the compiler instead.

The tests are the safety net here. They should keep pinning the same observable behaviour under the new names. A miss resets x from 260 back to the home value of 200. A mob that is still busy with a blow lands damage at once after AttackCharacter. A revived mob returns home with full hp and injureThenDie cleared. A summoned pet starts at x 140 and its y drops below 216 after a frame. Because attackingMobs is static, the fight test setup must keep clearing it, or state will leak between cases.

If the project builds and those tests pass with their values unchanged, the rename has not shifted any logic.